The reject-reason overlay on the ride request screen gets stuck. If a driver taps Submit without choosing or typing a reason, or closes the overlay, Submit never works again. Each time the reasons load, the radio selection handler fires one more time. The selected button does not reliably map to its reason's ActionId. When loading the reasons fails, the overlay stays open and the alert is built from the wrong code. Drivers must always be able to correct a mistake and submit once, pick a reason that maps to the right id, and see the right error.

Submit is guarded by `IsSubmitted`, so a reject goes out only once. Nothing clears that flag when Submit bails out. The empty "other reason" text check and the else branch for no selection both show "*Please provide reason" but leave the flag set. `btn_close` hides the overlay without clearing it either, and neither does the failure path when the reasons are fetched. After any of these, the driver is locked out. The fix is to clear the flag in each path that returns control to the user, and also once the reasons are on screen, which is the point where one submit becomes valid. I prefer this to removing the guard, because the guard is what stops a double reject.

In the success path, `MyRadiouGroup.ItemsSource` is set to `MyList.Values`, so the buttons only carry reason text, and `CheckedChanged` gets one more subscription every time the reasons load. I'll bind the dictionary itself, so each button carries its ActionId with its text. I'll detach the handler before attaching it, so it is never stacked. The handler and the item display probably read from the bound item, so both need a look to confirm they use the pair's key and value. In the failure path I'll hide the overlay and build the alert from `Output`, falling back to "100" when it is empty. `err` is probably not the result of this fetch.

The other pages sharing this flow also reset the flag after accept, after decline, and after SLA rejection, so the pattern is consistent. A test should check four things. Submit with no reason, then with a reason, sends exactly one reject. Closing and reopening lets the driver submit. Loading the reasons twice calls the handler once per tap. A failed load hides the overlay and shows the mapped message.